The sequence table grid code no longer compiles against the current shared definitions. The action types, the time-parsing helper and the progress window it relies on have changed elsewhere. As a result, a new sequence cannot be seeded with its starting rows and recorded playback cannot be imported into a sequence. The wanted outcome is that this code builds again and behaves like the other sequence table code, which already uses the new action names and parsing call.

Today CreateInitalSequenceRows seeds a new sequence with three rows built from ActionType.End, ActionType.Abs and ActionType.Stop. The first and last rows are typed End, with their Action attribute set to End and Stop, and the middle row is an Abs row at time 0. Those members are gone from ActionType. The sibling InitRows in the other sequence table class now seeds Start_Sequence, then Set_to_Value at time 0, then a Start_Sequence row whose Action is Stop_Sequence. I mirror that exactly so both grids open a fresh sequence the same way: the first and last rows are created as Start_Sequence, and the last one's Action is switched to Stop_Sequence.

In the playback import, TimeFormatConverter.ParseTime is called with ref parsedTime. The Excel importer now passes both its TimeSpan and its int with out, so I switch this call to out as well. parsedTime still lives outside the loop, and its parsed value is still written as the row's Time text. The comment above the call still says "passed by ref", and its wording probably needs a look so it stays accurate.

The file also pulls in Common.UI alongside other namespaces. Two of the other files add an alias that binds ProgressWindow to Siemens.Welrator.PlcSim.Common.UI.ProgressWindow, probably because a second ProgressWindow type is now visible. I add the same alias here rather than fully qualifying each use. A test should pin down that creating a sequence produces those three rows, in that order and with those Action values, and that importing recorded playback still writes the parsed time for each row.